The wrappers for the product-attribute stored procedures, pTowarAtrybut and pTowarAtrybut_del, use vague or leftover parameter names such as p5, p6, today, attrib_pos and attr_id. Both the C# arguments and the SQL parameter names they pass should use the descriptive Polish names. Callers should be able to tell what each value means, and the wrappers should stay in line with the other renamed procedure wrappers.

Right now pTowarAtrybut takes attrib_id, attrib_pos, p5, p6 and today, and forwards them as @attrib_id, @attrib_pos, @p5, @p6 and @today. pTowarAtrybut_del takes attr_id and sends @attr_id. The names p5 and p6 say nothing about what they carry. From their types, one is a string and one is a decimal. I am naming them tekst and wartosc, and renaming the rest to atrybut_id, atrybut_poz_id and data. The same cleanup is happening across the other SQL wrappers, for example the kontrahent attribute definitions and DekVatXML.

Parameters go to Procedura.Wykonaj as name/value pairs, so the "@..." strings have to match the names the stored procedures actually declare. I should check that the database definitions use @atrybut_id, @atrybut_poz_id, @tekst, @wartosc and @data, or are being changed to use them. Otherwise the call fails at runtime. The parameter order stays the same, so positional callers still compile. Any callers that use named arguments (attrib_id:, p5: and so on) will break and need a search. A test should call both procedures against a real database and check that blad reports no error.